Nissan enhanced parameters cannot be decoded into readings. The wrapper around the Nissan decode settings has no way to be built from them, and it produces no result. A reading should come out in the unit's base unit, honouring scale, offset and inversion, and should carry the state's text so that live data shows meaningful values.

The Nissan converter class holds the decode settings plus unit scale, offset and invert fields, but it lacks a constructor that takes the Nissan ParameterConverter, and it does not override convertCore. Nothing turns raw reply bytes into a PIDResult. I will add an internal constructor that passes converter.ExpectedDataSize and 1 to the base and defaults unitScaleFactor to 1, so an unset unit does not zero the value. convertCore calls converter.Convert, applies value times scale plus offset, negates the result when unitInvertValue is set, and builds the result through Numeric with Owner. It then copies StateDisplay into the first entry's ValueDescription. Scale and offset are applied before negation, matching the FCA and Mitsubishi converters, so these brands behave the same way.

On edge cases: for Hex data the value is probably 0 and only the text matters. For BCD the number is parsed from the hex text. The shared ConversionResult and RawValue helpers, plus the using for Responses, are still needed. Tests should pin down scale, offset and invert together, along with the state text for exact and no-match values and hex text passthrough.